On Mono, check box columns in the grids filled through FilledRow stay unticked when a row is built from text like "true" or "false". Mono only shows a tick for bool values. These rows should show the same ticked state they show on .NET.

FilledRow clones the grid's RowTemplate and calls CreateCells with the raw values before the row joins the grid. That way Mono raises its events in the same order .NET's Rows.Add(values) does. Callers pass some values as strings, such as the text "true" for a check box column. On Mono a DataGridViewCheckBoxCell only draws its state when the value is a bool, so a string value leaves the box looking unchecked. Doing the conversion here means every grid that uses this helper is covered, and no caller has to change what it passes.

After CreateCells I walk the row's cells. Any DataGridViewCheckBoxCell whose Value is a string gets set to a bool: true when the lower-cased text is "true", false for anything else. Cells that already hold a bool or null are left alone. Code that reads these cells back will probably now see a bool where it used to see a string, so that still needs a look. A test should fill a row with "True" and check that the check box cell holds true.